Button click handlers in our GUI windows can't tell what kind of click happened, such as a double-click or a right-click, so windows can't react differently to them. Handlers should receive that click information, and every existing window should still compile and behave exactly as it does today.

In NetworkSettingsMenu, the Cancel and Save buttons are wired by passing the method groups ProcessClick_Back and ProcessClick_Save straight into new ZenmevelButtonClickDelegate. Both methods take no arguments. The click delegate is about to gain a parameter carrying the click details, and button-set callbacks are gaining IsDoubleClick and IsRightClick. Once that happens, those method groups no longer match the delegate, and this window stops compiling.

I could change ProcessClick_Back and ProcessClick_Save to accept the new argument. But neither uses it, and they may be called from other places as plain parameterless methods, which I still need to check. Wrapping each one in a discard lambda, _ => ProcessClick_Back(), keeps the methods unchanged and makes it obvious the click info is ignored. I'll keep the explicit new ZenmevelButtonClickDelegate wrapper as it is. The other windows need the same small treatment. Parameterless lambdas become discard lambdas, and anonymous delegates written as delegate() become plain delegate, which binds to any signature without out parameters. A check should confirm the project builds and that Cancel and Save still call the same methods with no change in behaviour.